The user export writes the wrong numbers for eco counters. The Erasable fax entry repeats the black fax eco count instead of the erasable one. The printer total's black page count also leaves out black eco print and eco copy pages, while the color totals include their eco pages. Exported files should carry the correct values.

Right now the Erasable element under FaxCounter calls writeEcoCounterType with ErasableFaxPrint paired with EcoFax. That is the same eco type the Black entry uses, so the erasable eco count just duplicates the black one. The EcoFaxErasable type is the one that belongs there. The black total sums BlackFaxPrint, BlackList, BlackPrinter, BlackCopier and EcoFax. The full-color and two-color sums already include their eco printer and eco copy types, so black is the odd one out. I'll add EcoPrinterBlackPrint and EcoCopyBlack to the black array and leave ErasableList out as it is now.

Several exporter versions probably share this code. Each one needs the same fix, and any comment saying the pairing was deliberate has to be corrected. A test should set BlackPrinter to 7, EcoPrinterBlackPrint to 2 and EcoFax to 1, plus an EcoFaxErasable value. It should check that blackPageCount is 10, so the eco black print counts and the erasable eco fax count is not added in.